When a setup kit download fails, the app still tells the user that the update can be installed now. The flag goes up even though no .msi file made it into the kits folder, so the install offer points at nothing. The "install now" state should only turn on when the kit file is really there. A test should cover both a failed and a successful download.

Right now latest_version.load_setup_kit returns void. It downloads into a ".part" file and renames it to the .msi name only when the download completes. Any exception is caught, logged, and the partial file is cleaned up, so the caller never hears about it. The background task in the window code calls it and then sets can_install_update_now through the dispatcher no matter what. The fix I prefer is to have the method report success as a bool: true after the File.Move and log line, false at the end of the catch. The caller then sets the flag only on true. Checking for the file from the caller would be another option, but it repeats the path logic, and it could also pick up a stale kit. The method already knows whether it succeeded.

The test runs a throwaway HttpListener on a free loopback port. It returns 404 for every path but "/kit", and 200 for "/kit"; both carry three bytes. A 404 has to give false and leave no "photawe9.9.8*" file behind, neither the .msi nor a .part. A good fetch has to give true and leave a 3-byte .msi. The finally block closes the server and deletes that .msi.